On Mono, the "Amounts analysis" command in the monthly DSN follow-up window does not work. After a declaration is generated, choosing the analysis and confirming the selection dialog should open the amounts grid for that declaration's period. Instead the flow breaks when the selection dialog is set up. The analysis should work the same on Mono as on .NET: the selection opens, OK leads to the grid over the declaration's period, and no error message appears. This flow also needs an automated check, so that it cannot quietly break again.

The method RemoveClickEvent, in the shared Forms.Tools code, detaches every Click handler from a PaieButton. It gets the key object that Control uses for its Click entry by reading the static non-public field "EventClick" on Control through reflection. It then fetches the button's protected Events list and removes the handlers stored under that key. On .NET that field exists. On Mono's WinForms the field probably has a different name, "ClickEvent". There GetField returns null, and the chained GetValue throws a NullReferenceException. The amounts analysis selection probably reaches this method while it wires its buttons, which would explain why the whole analysis fails before the grid can appear.

I could rewrite the button handling so it keeps its own list of handlers and needs no reflection at all. That would touch every caller of RemoveClickEvent and change how the button behaves. The smaller fix keeps the reflection and only widens the lookup: try "EventClick" first and fall back to "ClickEvent". Behaviour on .NET stays exactly the same, and Mono gets the key it needs. The rest of the method, the Events property and the removal itself, does not change. If neither field name exists, the null dereference still happens in the same place, so any future runtime with yet another name will still fail loudly.

The harder part is the test, because this flow is a series of modal dialogs. I want a helper that runs a job and watches for each modal form as it shows. A WinForms Timer ticking every 20 ms can scan Application.OpenForms for visible modal forms it has not seen yet. It skips PaieProgressBarAsync, which is only progress feedback. For each new form it records the type name and, when present, the private "msgbox_text" field that Mono's message box keeps. That way an unexpected message shows up in the recorded list with its text. It then passes the form to a callback. If the callback does not take the form, the helper closes it, but only on the next tick. Closing a form before its modal loop has started makes Mono dispose it, and that would break the flow differently.

In the test, I create a company file, create a monthly DSN in the follow-up window, and regenerate it with the existing dialog-closing helper. Then I build the ParametresDetailMontantsDUCS exactly as the window does, by invoking its private static _initialiseParametresSelection on the tab's single row. The dates start inverted, at MaxValue and MinValue, so the method has to narrow them itself. Then I call EditionDSN.Imprime with AnalyseMontants for that declaration.

The callback clicks BtOK on the first selection dialog. The selection shows again once the grid is closed, so on the second appearance the callback cancels it. When DSNRapportAnalyseMontant appears, the callback reads the text of its _lbPeriode label and lets the helper close the form.

The assertions pin down two things. The first is the exact sequence of forms: selection, report, selection, each with an empty message text, which rules out any error box on the way. The second is that the period label ends with " au " followed by the end of month of the row's date. Together they show the grid opened over the declaration's own period rather than some default range.